The IDS check treats a prohibited facet as "must be empty". This holds even when the facet names a specific value. A rule like "material Бетон is prohibited" fails every wall that has any material, brick included. A rule like "classification in Uniclass is prohibited" fails walls classified in МССК. A rule like "attribute Name = Временная is prohibited" fails every wall that has a name at all. A prohibited facet with a value should forbid only matching values, and others should pass. Without that, the report fills with false failures.

For banned facets, the attribute, material and classification branches only ask whether something is present. The attribute branch returns an error whenever GetAttr gives a non-null value. The material branch fails when el.Materials is non-empty, and the classification branch fails when el.Classifications is non-empty. The facet's Value and Sys are ignored in all three. The non-banned paths already filter through MatchVal(x, f.Value, false). In the classification branch, the "any" computation also checks both x.Sys against f.Sys and x.Val against f.Value.

The fix is to reuse that same matching in the banned paths rather than invent new logic. The attribute branch fails only if av is non-null and matches f.Value. The material branch collects the materials that match f.Value, fails only if that set is non-empty, and lists just the offending materials in the message, not every assigned one. The classification branch fails if any classification matches both system and value. This assumes MatchVal treats a null requirement as "anything matches". The non-banned code's use of MatchVal(x.Sys, f.Sys, ...) alongside possibly null fields suggests it does, but I should confirm. If it holds, a prohibited facet with no value keeps its old "must be absent" meaning: any attribute value, any material, any classification still fails. The non-banned paths stay untouched.

A test should pin all three facets down on a set of walls. The cases are a wall with Бетон, a wall with Кирпич, a wall named Временная, a wall classified МССК and a wall classified Uniclass. Only the non-matching walls should pass, while the Бетон, Uniclass and Временная walls fail.